Pointer rays that hit geometry outside the visible section sphere are not reliably re-cast from the hand. The distance check compares mismatched units, so far-off hits get accepted or near ones rejected. The culling distance should match the actual horizontal distance.

In RayCast_Pointer, after a hit against aimLayerMask, num3 is the horizontal XZ distance from CustomShaders.sectionPoint to hitInfo.point. It is computed with sqrMagnitude, but it is compared against CustomShaders.cullingOffset + rayIgnoreDistance, which is a plain linear distance. The existing comment already admits the units don't match. Beyond a distance of 1 the squared value grows far faster than the real distance, so the re-cast from the hand with the non-game mask fires much closer to the section point than intended. Inside 1 it behaves the other way.

One option is to square the threshold and keep sqrMagnitude. I'm switching to magnitude instead, because the same mistake appears in Hide_If_Alpha and in EnemyInfantry's culling, and those are being fixed the same way. Using linear distance everywhere keeps the thresholds readable and consistent. The cost of one square root per ray is negligible. A test should place hits just inside and just outside cullingOffset + rayIgnoreDistance and confirm the re-cast triggers only in the second case.